The adapter-inspection code in the TAP namespace is hard to read. Logger calls cast every argument to object. Nulls are cast to the target type. Registry defaults are wrapped in (object). Loop and local variables have vague names like allNetworkInterface, str, num and flag. A yes/no check stores its result in a temporary just to return it. This clutter makes the WMI and .NET adapter enumeration, the driver version lookup, and the version comparison harder to review. I want these read as ordinary hand-written C#, with clear names, and with no change in behavior or log output.

The inspector enumerates TAP adapters in two ways. UpdateAdapterWithWMI queries Win32_NetworkAdapter with a LIKE '%TAP-%' filter and keeps only descriptions containing "TAP-Win". UpdateAdapterWithNet walks NetworkInterface.GetAllNetworkInterfaces and uses the same Contains check, with a fixed NetConnectionStatus of 7. Beyond those, GetNetworkInterface finds an interface by name, and the version getter reads the Driver value from the Enum key and then DriverVersion from the Class key. The adapter-active check treats status 0 as inactive, and CheckTapVersion compares two System.Version values. All of this works. The problem is readability only.

The noise comes in a few repeated forms. The first is the explicit (object) casts on log4net-style calls: log.Info((object) "..."), log.Error((object) (...)), and InfoFormat with (object) on each format argument. Info and Error take an object, and a string converts to it implicitly. InfoFormat takes params object[], which also accepts strings directly. So dropping the casts resolves to the same overloads. I should still check that the logger type has no string-specific overload that would now be picked, which would change formatting. I expect none, since the sibling files get the same treatment. Second, (NetworkInterface) null, (ManagementObject) null and similar casts add nothing when the target is a typed property or a return value. Third, Registry.GetValue's default parameter is object, so passing "" bare is fine. Fourth, CompareTo((object) new Version(...)) can lose its cast. Version has a CompareTo(Version) overload, and it gives the same sign for a non-null argument.

On naming: allNetworkInterface reads like a collection, so I'll use networkInterface in both loops. str is really the driver class subkey, so I'll call it driver. num becomes comparison. The flag in the active check is pointless, so the method returns true directly after the status-0 guard. I'll keep the existing comments about the broad LIKE filter, the fixed status 7, and the unparseable-version exception, because they still describe behavior that stays as it is.

I considered going further. For example, CheckTapVersion's trailing branches could collapse into a single comparison >= 0, and the repeated managementObject["Description"].ToString() could be hoisted. I'm holding back on those. This pass is meant to be purely mechanical, so that a reviewer can confirm equivalence at a glance. Restructuring control flow would mix readability work with logic changes. The empty-string early return and the exception on a malformed version stay exactly as they are.

The same cleanup is going into sibling classes in this namespace. The factory's rename methods and registry keys, TapSettings' registry accessors, and the repair class's status check and LINQ Any calls are all getting their casts dropped and names clarified. I'll keep this file consistent with that style. Nothing outside these files should need touching, because no signatures or public members change.

For tests, the point is that behavior is identical. A test around CheckTapVersion should pin down several cases. Equal versions, a newer version and an empty tapVersion should return true. An older version should return false. A malformed string should still throw. For the adapter-active check, status 0 should give false and any other value, including 7, should give true. If the logger can be captured, I'd assert that the "Adding adapter: {0} to list." messages render the same NetConnectionID text as before. The enumeration paths rely on real WMI and network interfaces, so they are probably best covered by checking that the code builds and by a manual run on a machine with a TAP-Win adapter.